In the game launcher form, the array that holds the culture tags for the language combo box is called LocalTags. That reads as "local" rather than "locale" and does not match its sibling LocaleCommandLine. The name should be corrected everywhere it appears, including comments, so the three parallel language tables read consistently. Launcher behaviour must not change.

The form keeps a private array of culture tags, LocalTags, which is parallel to LocaleCommandLine and to the items in cmbLanguage. It is used in two places. The loader loops over it to find the stored strCulture and select the matching index. A comment there says an unknown tag falls back to English. cmbLanguage_SelectedIndexChanged indexes into it to set strCulture before calling GlobalizeApp. The summary comment above the field also uses the misspelled name. The name is simply a typo for "Locale", and it makes the pairing with LocaleCommandLine harder to see.

I'll rename the field to LocaleTags at each use and in both comments, and touch nothing else. The contents, order and length of the array stay as they are, so the index-parallel contract with the combo box and LocaleCommandLine still holds. The field is private, so no other file should refer to it. A build plus a search for the old name is enough to confirm nothing is left behind. A test, if one exists, should check that a stored tag such as "fr-FR" still selects index 1 and that an unrecognised tag still selects index 0.